Several memory-access and request paths misbehave. When two requests for the same PGN are pending and one finishes, the other loses its answer. A short DM16 payload ends in a zero byte instead of being padded with 0xFF all the way. A BootLoad that gets a Proceed still goes on to send its data. All of these should follow J1939 behaviour.

In the request method's finally block, cleanup calls _requests.Remove(pgn), so one caller cleans up by PGN. That probably throws away every request waiting on that PGN, which is why a second concurrent request for 0xFF0B never gets its reply. I want cleanup to drop only the caller's own PgnRequest. The per-PGN store is a Queue, which can't remove one item from the middle, so under _syncLock I'll rebuild that PGN's queue without the request, matching by reference. If the request was already dequeued when it was answered, the filter simply changes nothing. I'm keeping the queue instead of switching to another structure because the dequeue-on-answer logic elsewhere depends on it.

The DM16 padding loop stops at payload.Length - 1, so the last byte stays 0. It should run to payload.Length. In the DM15 handler, the BootLoad branch calls OnMemoryOpFinished and then falls through to the later command checks, probably reaching the code that sends data. Returning right after finishing the operation fixes that. Tests should check the full eight-byte DM16, that no DM16 follows a BootLoad Proceed, and that two simultaneous requests for one PGN both get their own replies.